The console tool that reads a PEDefaults XML file and prints its Options, Defaults, TaskSettings and Colors tables crashes with an unhandled exception whenever a row is missing a value for a column. That happens with partial or hand-edited files, and the user gets a stack trace instead of a useful message. Instead, the tool should print a short error naming the problem to standard error and exit with a non-zero status. Scripts and users can then tell a bad defaults file from a good one without wading through a crash dump.

Right now the method builds a PEDefaults dataset, calls ReadXml on the path and prints "Read" plus the path. Then it walks each table and prints each row through typed properties: row.ExcvStages, row.SCD and row.Color on Options, ColH, WallT and SlabT on Defaults, Id and Item on TaskSettings, and the CR/CG/CB and WR/WG/WB fields on Colors. Typed dataset row accessors throw StrongTypingException when the underlying cell is DBNull. So any file that omits one of these elements for a row aborts the program with an unhandled exception partway through the output.

I want to catch that specific exception around the whole printing section, write its Message to Console.Error, and set Environment.ExitCode to 1 so the process signals failure. I am catching StrongTypingException and not a broad Exception on purpose. ReadXml failures such as a missing file or malformed XML are a different problem and happen before this block, so they stay outside the handler. I also don't want to hide unrelated bugs. One option is to check each row's IsXxxNull methods and print a placeholder for the missing value. That would spread null handling across every column in every table and quietly accept incomplete files, which the tool shouldn't do.

One effect is that output already written to stdout stays there. A partial listing, for example the Options count and some rows, may come before the error on stderr. That is acceptable for a diagnostic tool. Setting ExitCode rather than calling Environment.Exit lets the method return normally. Whether anything after this method in Main overwrites ExitCode still needs a look.

A test should feed an XML file where, for example, a Defaults row lacks WallT. It should assert that stderr gets the exception message, that the exit code is 1, and that there is no unhandled crash. A fully populated file should still print all four sections and exit with 0.